The volume meter control updates its two progress bars from a worker thread while it animates toward a new left and right level. Setting the bar values off the UI thread is a cross-thread access on WinForms controls and can throw or misbehave. The animation should drive the bars on the control's own thread while keeping the same stepping and snapping. The control's resize handling should also let the base class do its normal resize work before the vertical re-layout runs.

In the animation loop the code first raises VolumeChanged and then steps progressBar1 and progressBar2 toward left and right. Each step adds frameDeltaLeft or frameDeltaRight to the double accumulators currLeft and currRight, rounds the result, and snaps to the target once the remaining gap is no larger than leftStep or rightStep. After each frame it sleeps for currFrameDelay. All of this runs on whichever thread calls the method. The progress bar's own Redraw already sends its Invalidate to the owning thread, and its comment assumes Value comes from a worker. Assigning Value from a non-UI thread is still cross-thread control access, though.

I plan to wrap the per-frame stepping in a MethodInvoker. When InvokeRequired is true it goes through Invoke, and otherwise it runs directly. I prefer the synchronous Invoke over BeginInvoke because the loop condition reads progressBar1.Value and progressBar2.Value right after each frame, so the frame has to finish before that check. Thread.Sleep stays outside the delegate so the UI thread is not blocked. The loop condition still reads Value from the calling thread. That is probably acceptable, since it is only a read of the stored value, but it deserves a look. One edge case: InvokeRequired walks up to a parent that has a handle, and if there is none, Invoke will not work. The comment should say the bars are set once the control has a window. With the new path, the progress bar's Redraw comment should read "whichever thread sets Value".

Separately, OnResize never calls base.OnResize, so the base class's resize handling is skipped. I'll call it first. A test should run the animation from a background thread and check that both bars reach exactly left and right with no cross-thread exception.